The loading window's callback code carries misspelled names: the progress-point checker is called "Check_Run_LoadFuntion", and the delegate member it invokes on each registered entry is "Funtion". A local variable for the target progress is just called "temp". These names are confusing to read and search for. Fix the spelling everywhere it is used so the code reads correctly, with no change in behavior.

Right now the update loop computes a value called temp from async.progress. It is the raw percentage below 0.9, and 100 at 0.9 and above. The displayed value now climbs toward it one step at a time. The loop then calls Check_Run_LoadFuntion(now), which removes the matching entry from mono_dic and calls _preacher.Funtion(_preacher.Para). That local holds the progress we are catching up to, so I'm renaming it target. The private checker becomes Check_Run_LoadFunction. All of this is pure renaming: the 0.9 cutoff, the step-per-frame climb, and the remove-before-invoke order stay exactly as they are.

The delegate field Funtion lives on the preacher type, not in this window, so renaming the call here only works if that type's member is renamed to Function at the same moment. Every other site that assigns or reads Funtion has to change too. That probably includes whatever code builds the mono_dic entries before opening the loading window, and it still needs a project-wide search. The method rename is private, so it only affects this class. A quick check should confirm that a callback registered at some percentage still fires exactly once when the load reaches it.